The masked edit tool on a toolbar asks StyleUtils for style roles whose names do not line up with the Role members the other toolbar tools use, so it probably does not build or pick up application styling. Its edit area and its toolbar item should resolve to the toolbar masked-edit roles, consistently in horizontal and vertical placement.

Right now UIRoleOnToolbars picks ToolMaskedEditVertical or ToolMaskedEdit depending on IsVertical. UIRoleForEditArea picks ToolMaskedEditVertical when vertical, which is odd for an edit area, and MaskedEdit otherwise. These names probably do not match members of StyleUtils.Role, and this needs checking against the enum. The sibling tools are moving to single ToolbarItem* roles: the combo box, text box and control container tools each use one role for both orientations. So the masked edit tool should follow that pattern, with ToolbarEditAreaMaskedEdit for the edit area and ToolbarItemMaskedEdit on toolbars.

I could drop the IsVertical conditional entirely. Instead I keep it with the same role in both branches, matching the other tools, so a vertical-specific role can be added later without reshaping the getter. The getters still pass ToolbarsManagerInControl to GetRole as before.

Style libraries keyed on the old masked-edit role names would stop applying, and that still needs a look. A test should confirm the project compiles. It should also check that both properties return the masked-edit roles whether the tool sits on a horizontal or a vertical toolbar.